Under Mono, printing or previewing a system file goes wrong. The document never knows it is being previewed, and the printed paper ignores the orientation and margins chosen in print setup. Print and preview should both produce correct, properly laid-out pages on Mono, as they do on .NET.

Right now OnBeginPrint builds a fresh DocumentBuilder each run and decides IsPreview from e.PrintAction == PrintAction.PrintToPreview. Mono never fills in PrintAction, so a preview run is treated as a real print. Asking the document's PrintController for IsPreview works on both runtimes, because the preview dialog swaps in a preview controller and then restores the document's own one. Asking the controller is more reliable than trying to guess from the event arguments.

The second problem is the paper. Mono sets up the page once, from DefaultPageSettings, before the first page is printed. Per-page settings applied later have no effect. So after BuildDocument I copy the first built page's PageSettings into DefaultPageSettings. I guard on Count > 0, since an empty document has no page to copy from. Pages after the first still need a check for whether Mono honours their settings. The test should print a long plan with landscape set in the options. It should then check that DefaultPageSettings.Landscape is true and that the preview controller ends up with the expected number of pages.